The terminal messaging code reads a framed response into a buffer using a hard-coded size of 500. If that buffer's actual length ever differs from 500, the read can overrun it or leave part of it unused. The read should follow the real buffer size. The serial event wiring should also be tidied.

The read loop collects bytes from the stream into data until it has the four-character ASCII length prefix plus that many bytes. Each call to stream.Read asks for up to 500 - count bytes. That only matches the buffer if data was allocated with exactly 500 bytes, and I still need to check where it is allocated. If the allocation changes, the literal silently becomes wrong: a smaller buffer makes Read throw, and a larger one is never filled past 500. Using data.Length - count ties the bound to the real buffer and keeps the loop conditions untouched. A test should feed a stream whose prefix announces a payload close to the buffer size and check that it reads in full without an exception.

Separately, I simplify the DataReceived subscription on srlPort to a method group. This matches the same cleanup of add_ResponseReceived in the calling code. It does not change behaviour.